In the WCF client binding setup for each service (Member, Cup, Club, User, Files, Customer, Competition, CompetitionResult, AgeClass), the maximum received message size is written as the bare literal 2147483647. The neighbouring buffer size uses int.MaxValue. Both settings should be written the same readable way, so the intent to have no size limit is obvious and consistent across all clients.

Each client has at least two binding factories: a plain BasicHttpBinding and a second one whose Security.Mode is Transport. Both set MaxBufferSize = int.MaxValue, ReaderQuotas to XmlDictionaryReaderQuotas.Max, and AllowCookies = true. They also set MaxReceivedMessageSize to 2147483647. That number is int.MaxValue, so the runtime behaviour is already correct. The problem is only readability. A reader has to recognise the magic number, and it looks inconsistent next to MaxBufferSize. MaxReceivedMessageSize is a long, so int.MaxValue widens to the same value. Writing long.MaxValue would be wrong here, because buffered transfers probably need it to line up with MaxBufferSize, which is an int.

I'll replace the literal with int.MaxValue in every binding factory of every service client. Value-only edits like this can be lost when the proxies are regenerated, so any regeneration template probably needs a look. A test would just check that every binding still reports MaxReceivedMessageSize equal to int.MaxValue and matching MaxBufferSize.